The second-battle step of this UI test picks the crew member "Sulu" from the select-crew panel. That choice no longer fits the scenario's current crew setup, so the step is unreliable. It should select "Picard" instead, so the test reliably reaches engage and confirmation.

At battle "1/2" the test clicks the first action slot in _battleStationsDisplay. It then clicks the crew entry named Sulu in _selectCrewPanel's scroll content, closes the panel, presses engageBtn and confirms the popup. Each Click is asserted to return null, so any missing element fails the test right there. The Sulu entry is probably no longer listed at that point, either because the roster changed or because Sulu is already used elsewhere. Picard is the crew member the scenario now expects.

The smallest fix is to change the name in the selector path to prefab(Clone)[Picard]. I'll keep addressing the entry by name and not switch to a positional index like #1, because a name is clearer and doesn't depend on list order. The surrounding steps stay as they are. I still need to check that Picard is in the roster and free for this slot, and that any later assertions about the assigned crew don't expect Sulu.